In the CRQUERYENGINE interop wrappers, the rowset and rowset-column classes expose methods such as AttachChildRowset and get_IsCurrentValueNull, but they do not expose the notifications the COM objects raise. Managed code that holds a rowset cannot subscribe to WillOpen, OpenProgress, OpenComplete, WillClose, Closed, WillMove or MoveComplete. Code that holds a column cannot subscribe to FetchValue. Callers need ordinary .NET event subscription on these classes to track rowset opening, closing and movement, and to supply column values on demand.

The rowset class ends with AttachChildRowset, and the column class ends with get_IsCurrentValueNull. Both are extern InternalCall members with no event surface. Elsewhere, _IQERowsetEvents and _IQERowsetColumnEvents are declared as source interfaces, and delegate types such as _IQERowsetColumnEvents_FetchValueEventHandler already exist. What is missing is the managed event interface that links a source interface to its event provider. I am adding _IQERowsetEvents_Event and _IQERowsetColumnEvents_Event, marked ComEventInterface with the matching _EventProvider types. On the coclass wrappers I am declaring matching virtual extern events, so adding a handler goes through the provider to the COM connection point. I keep the events extern, in the same style as the existing members, rather than writing hand-rolled add/remove bodies.

The class declarations probably also need to list the new _Event interfaces as implemented, and the ComSourceInterfaces setup needs checking. Both provider types still have to exist. One edge case is WillMove: the handler answers through pUseDefault, which is currently declared out. It has to become ref, because the caller supplies a default and the sink may leave it unchanged. The WillMove delegate probably needs the same fix. Tests should confirm that subscribing to each event reaches the provider, that WillMove round-trips pUseDefault, and that FetchValue can write back through its ref pValue.